The shared library code still lives under the old `selviren.*` namespaces, while everything else in the product uses `melvania.*`. The library namespaces are moving under `melvania.lib`. This file, and every other consumer, must reference the new names so the solution keeps building.

Today this file imports ten library namespaces through `selviren.*`: PublishedInterfaces, Layers, MaskView, Interfaces, RSParm, GUILib, GUILib.GUIControls, HWEnv, Winc and Gen. They sit next to the `melvania.sc` and `melvania.jsc` imports. Once the library namespaces become `melvania.lib.*`, these directives no longer resolve and the file stops compiling. I am mapping each one to the same suffix under `melvania.lib` and keeping the order. I am not adding aliases or keeping a `selviren` shim, because the other consumers are being converted the same way, and a shim would leave two names for one thing.

The edge cases are fully qualified references in the body, like `selviren.Gen.Env.log` or `selviren.Interfaces.IMotorAxis` elsewhere. This file probably needs a search for any of those, since the using directives don't cover them. Casing also has to be kept exactly: one consumer imports `GUILIB` while this file imports `GUILib`. The real check is a full solution build with no remaining `selviren` references.